On the student details page, the Download and Logout links do nothing when clicked. Download should give the user a CSV file of every student record, with the column names as a header row, so the data can be opened in a spreadsheet. Logout should end the session and send the user back to the sign-in page.

Both handlers, linkDownload_Click and linkLogout_Click, are empty today, so a postback from either link simply re-renders the page. For logout I sign out through FormsAuthentication and redirect to the configured login page. That clears the auth cookie, so a later GET of the page should bounce to login as well.

For the download I open a connection with the page's connectionString and read SELECT * FROM student_details ordered by id. I take the header from the reader's column names rather than a hard-coded list, so the file follows the table if columns are added. I build the whole file in a StringBuilder and write it out only after the connection is closed. Then I clear the response, set text/csv and an attachment Content-Disposition named student_details.csv, and end the response so no page markup follows. I write each field by hand. It is quoted only when it contains a comma, a double quote, CR or LF, and inner quotes are doubled. Addresses like "12, Main Road" or names with quotes are exactly the values that would break a naive join. A NULL column comes out as an empty string through ToString(). The tests should check the content type and filename, and that every row has as many fields as the header. They should also check that comma-bearing and quote-bearing values round-trip through a real CSV parse, matched by id. A separate test should confirm that logout redirects to login both immediately and on the next request.